Several test classes each carry their own copy of two routines: showing a node's editor in a form, acting in it and ending the edit, and writing the project's residential or nonresidential model to a temporary file to read it back. The copies have drifted apart; one editor test never ends the edit. The tests should share one version of each.

Today ZoneEditorTests has a private EditZone, VentilationAndShadingTests has a private Model that writes only the nonresidential model, and the building editor tests inline both routines. The inlined copies have drifted. The crawlspace test calls ValidateChildren but never editor.EndEdit(), so it does not end the edit the way the tree does. It also looks for the CrawlSpace element by bare name, while the other tests match on Name.LocalName. I'll put both routines next to SaveAndOpen in CoreTests, since the tests already call into that class. Edit will take the Building and the node rather than a Project, because some callers pass the building itself as the node.

Model will take a residential flag. I prefer that over two separate methods because the only differences are the exporter (ProjectToResBEM with false, false, or ProjectToComBEM) and the file extension (.ribd25x or .cibd25x). It returns all descendants, and callers match elements by LocalName, so namespaces don't matter. The temp file stays uniquely named with a Guid and is deleted in a finally block. Every caller then has to switch over, and the crawlspace test should still read 80 and 3 after it starts ending the edit. The unused usings left in the test files probably need a look.